The TextInputLayout binding does not build. Its callback-handler getters read and write static delegate caches that are never declared. The setHint path also refers to a native callback that does not exist, and the class has no Hint or HintFormatted property at all. We want the binding to compile, and we want users to be able to get and set the hint both as a plain string and as a CharSequence. A Java-side setHint call should reach a managed override. Without this, nothing that depends on the material text field can be built or tested.

Right now this part of TextInputLayout is a run of handler factories: GetGetEndIconScaleTypeHandler, GetIsEndIconVisibleHandler, GetGetErrorHandler, GetSetHint_Ljava_lang_CharSequence_Handler and many more. Each one checks a static cb_* field for null, builds the delegate with JNINativeWrapper.CreateDelegate on first request, and returns the cached instance. The doc comments on a couple of them describe exactly that. The fields themselves are never declared, so none of these methods compile. GetSetHint_Ljava_lang_CharSequence_Handler also wraps n_SetHint_Ljava_lang_CharSequence_, which does not exist. Nothing declares the HintFormatted or Hint properties that its registration would point Java at.

The fix for the first problem is mechanical. I'll declare each cache as a static Delegate? field directly above the getter that uses it, because the getter assigns it lazily and it starts out null. I'm keeping the names exactly as the getters already spell them. They encode the Java method and signature, for example cb_setErrorIconDrawable_Landroid_graphics_drawable_Drawable_, and renaming them would only spread churn into the getters. I considered a dictionary keyed by method name, but it would break the pattern every other handler in the class follows and buys nothing.

For the hint, I'll add the missing native callback. It resolves the layout peer from native__this, wraps native_hint as an ICharSequence without taking ownership, and assigns HintFormatted, so a managed subclass override sees the call. HintFormatted becomes a virtual property registered against getHint and setHint, pointing at GetGetHintHandler and the setHint handler. The getter invokes the virtual object method through _members and takes ownership of the returned local ref. The setter converts the value with CharSequence.ToLocalJniHandle, passes it in a one-element stackalloc argument array, and in a finally block deletes the local ref and keeps the managed value alive. Hint is the string convenience wrapper. The getter returns null when HintFormatted is null and otherwise its ToString. It calls HintFormatted twice, which costs two JNI round trips; that is tolerable, but it could be cached in a local. The setter wraps a non-null string in a temporary Java.Lang.String, assigns it, and disposes it afterwards.

Edge cases are mostly about null and empty. A null string has to pass through as a null handle, not throw. An empty string has to stay empty rather than collapse to null. No temporary Java string is created when the value is null, which is why the dispose uses the null-conditional call.

This depends on the other partial of the class supplying _members, the Register attribute, the Context constructor and the handle constructor. The marshal delegate types such as _JniMarshal_PPL_V also need a look to confirm they exist in the project. The hand-written partial that carries the password-toggle handlers already declares its own caches. I need to make sure I don't declare those names again here, or the compiler will report duplicates.

Tests should pin down a few things. Setting Hint and reading it back returns the same text. Setting it to "" reads back "", not null. Text properties set to null read back null, both as strings and in Formatted form. A layout fetched back by handle should be the same managed peer. A subclass overriding a virtual property should have its override used, which is what the Overriding helper class exercises for BoxStrokeWidth, CounterEnabled and HelperTextFormatted.